When the rules walker visits a class or record declaration, the set of variables it treats as visible in that scope also picks up method parameters and method-body parts. Only the variables declared by the type's own fields should be collected, so that rules reason over the correct scope.

Right now the class and record visits build childrenNodes by taking every direct child of the declaration and then every child of each of those. That is meant to reach the variables under field declarations, but it treats all members alike. For a method it picks up the parameter list, the body and other pieces. Those are then passed into CommonVisit as the scope's visible variables, which is wrong: a method parameter is not a member visible across the type.

I'll filter the direct children to BaseFieldDeclarationSyntax before flattening. That keeps both ordinary fields and event fields. I'd rather narrow the grandchildren at the source than filter them afterward by node type, because a node's kind alone doesn't say which member it came from. The record visit has the same expression and needs the same fix. Properties are also left out now, which is probably intended, but it's worth checking what the consuming rules expect. Tests should use a class and a record that have fields plus methods with parameters, and confirm that only the field-declared variables appear in the scope.